When a UTC time with an explicit zone is entered, such as a trailing "Z" or an offset like "+02:00", the converter gives wrong results. It should convert the instant to UTC instead of shifting it by the machine's offset. Text with no zone should still be read as UTC. Also, entering a seconds value that is too large, such as a millisecond timestamp or something beyond a double, should show the usual "Error" message rather than an unhandled exception.

Today both convertTextBox11 and utcTimeTextBox are read with Convert.ToDateTime, and the result is then stamped with DateTime.SpecifyKind(dt, DateTimeKind.Utc). Text without a zone works. Text with "Z" or an offset is a problem, though. The parser converts it to machine-local time, and SpecifyKind then relabels that local wall time as UTC. So "1970-01-02T00:00:00Z" does not give 86400 seconds on a non-UTC machine. I'll switch both places to DateTime.Parse with the current culture and DateTimeStyles.AssumeUniversal | AdjustToUniversal. Zoneless text is then treated as UTC, and zoned text is converted to UTC, so the result is already UTC in both cases. I'm keeping the SpecifyKind call because it's harmless and makes the intent explicit. Culture-dependent parsing and midnight for a date-only input stay as they were. Parsing only the forms I expect with ParseExact would break that freedom.

The seconds-to-date handler only catches FormatException. A huge number probably parses but then overflows when it's turned into a DateTime or DateTimeOffset, and a value like "1e400" probably fails the numeric parse with an overflow. I'll widen the catch with a filter for FormatException, OverflowException and ArgumentOutOfRangeException, and keep the existing message box. A blanket catch would hide real bugs. Tests should check that "Z" input and zoneless input give the same seconds, that "+02:00" input gives the same zone rows as the matching UTC time, and that "1781000000000" and "1e400" both raise the "Error" box.